The FilterWhereClause constructor's optional scope parameter defaults to ConstraintScope.Default. That value probably no longer matches the ConstraintScope enum this code builds against. Clauses built without an explicit scope should get the unscoped value, and the filter query code should build again.

Today the constructor that takes an IDataObjectHelper, data address, operator, value, connector, grouping and data source name has a `scope` parameter defaulting to ConstraintScope.Default. It hands that straight to the base constructor with op, columnValue, con and group. If the enum doesn't offer Default, or no longer means "no particular scope" by it, every caller that leaves scope out is affected at once. The fix I'm going with is to make the default ConstraintScope.None. I could make scope required instead, but that would force every call site to change for no gain. The other overload, the one taking a sqlFunction, needs a quick look for the same default.

Callers that pass a scope explicitly are unaffected. C# bakes default values into the call site, so any caller in another assembly picks up None only after it is rebuilt. The same sort of default cleanup seems to be going on nearby, for example FilterExecutionContext.Normal, so I should check other optional enum defaults in this area too. A test should build a FilterWhereClause without a scope and confirm the base clause reports ConstraintScope.None. It should also confirm that an explicitly passed scope still comes through unchanged.